The English-groups update run has three problems. When students are being updated, groups are compared only against the groups that have students, not ZALTANO's whole group list, so unrelated groups are left stale. Looking up a student key that has no active row should finish normally with no students touched, not fail. A stop asked for during the last step is reported as a normal finish even though that step was cut short; it should say "La operación fue cancelada." The tests should cover all three.

When Informacion.ActualizarAlumnos is set and no single student is given, the step list is 0, 2, 3, 4. Step 1 is skipped, and it is probably the one that compares the groups with the full ZALTANO list. Step 1 needs to be in that list. Once it runs, a group with students that also appears in the ZALTANO list is not added a second time, so those students would be lost. The listed group has to take them over. I want a test showing that groups such as the I102 group 03 row and the I101 group 01 row, which has students, end up in the Grupos table with their ZALTANO schedule.

For a single student, ActualizadorAlumnos.CargarAlumnoIngles returns null when the key has no active row. CargarGrupoAlumno is then called with that null. I should skip the group lookup when there is no student. I should also treat an empty ClaveMateria the same as a null one. The test runs "A999" and expects "El proceso finalizó correctamente." with no student rows.

Cancellation is only checked between steps. Inside a step, the Cancelado flag just ends the loop early. A stop during the final step therefore leaves e.Cancel false. Setting e.Cancel from CancellationPending after the loop covers that case, and it is simpler than adding checks inside each step. The test helper Correr needs a hook on the first ActualizaDgvGruposActualizados event, so a test can stop the run while the final step is under way. The test expects the cancelled message and exactly one updated group. I also need to fix the two CalcularAvanceSeccion(1, 1) calls to (0, 1). The load-failure test should go through BtnComenzar_Click and check that the Comenzar button is enabled again.